The term tree builder compares groupId and termSetId against an empty GUID through a local variable named `guid`, declared just before the group loop. The name says nothing about its purpose, and a reader has to scroll up to learn it is always Guid.Empty. Please make these "show everything" comparisons state directly that they mean the empty GUID. Tree output must not change at all.

Right now the method assigns `var guid = Guid.Empty` and then uses `guid.ToString()` in four places. Two are inside the loops and decide whether every group or every term set gets added. Two are in the else-if chain after the loops, where termSetId or groupId being something other than empty causes the tree to be cut down to the first child. The variable is never reassigned, so each of those calls produces the empty-GUID string. Its generic name is what hides the meaning. I'll delete the local and write `Guid.Empty.ToString()` at each of the four spots. I considered a better-named local or a string constant, but referencing Guid.Empty directly makes each condition readable with no extra declaration, and the repeated ToString call is cheap.

Behaviour stays identical. The comparisons keep their current forms: `Equals` inside the loops and `!=` in the branches afterwards. Casing or formatting differences in the incoming ids get handled exactly as they are today. I need to make sure no other reference to `guid` in the method remains, or it won't compile. A test should cover three cases: both ids empty, so all groups and term sets appear; only groupId set; and a termSetId set. Each should produce the same tree the current code produces.